On the add-ingredient page, the activity indicator keeps spinning when an ingredient search fails (for example a REST error or any other exception). It should stop and the results area should refresh whether the lookup succeeds or fails, so the page never looks stuck.

Right now SearchIngredients fills searchIngredients inside a try block. Only on the success path does it marshal to the main thread to hide ActIndicator, stop it, and call CreateSearchIngredientsResultStackLayout. When the lookup throws, the RestExceptionHandler and Exception handlers report through App.apc.HandleException, but nothing hides the indicator, so it spins forever.

I could copy the BeginInvokeOnMainThreadAsync block into each catch. A finally block is simpler, because it covers every exit path once, so I'll move the block there. After a failure, CreateSearchIngredientsResultStackLayout probably draws whatever is in searchIngredients, which may be empty or partly filled. That needs a look so a failed search doesn't show stale results. A UI test should make the ingredient lookup fail, wait briefly, and assert that ActIndicator is no longer on FoodAddIngredientPage.